When I click Delete in the attendee form dialog, the delete confirmation does not show inside that window. It comes from the app-wide dialog service. It should appear within the form itself, like the confirmations in the contact edit dialog, and use localized title, message and button text.

Right now Delete_Click in AttendeeFormDialog resolves IAppDialogs from App.GetService and calls ConfirmDeleteAttendeeAsync. That probably shows the prompt against a host outside this FluentWindow rather than the window the user is looking at. EditContactDialog is moving to AppDialogs.ShowConfirmOnHostAsync with its own DialogHost, so I'll use the same call here. That keeps both forms consistent, and the prompt stays tied to the open dialog. The confirmed/return flow stays as it is.

I'll pass Strings.Dialog_DeleteAttendee_Title, Strings.Dialog_DeleteAttendee_Message, Strings.Common_Delete and Strings.Common_Cancel, with destructive set to true, and add a using for ZaltaNix.Localization. I still need to check that those resource keys exist and that the window's XAML defines a DialogHost. I should also look at whether ConfirmDeleteAttendeeAsync has any other callers before touching it. A test should confirm that cancelling leaves the attendee row in place and that confirming still deletes it and closes the dialog.